The renderer method that adds a multi-segment way is called `Oy0`, a name that says nothing about what it does. Callers in the map source code and the comments about the way index are hard to read because of it. The method should get a descriptive name, with no change in behaviour.

In the World renderer, `Oy0` takes a `Segments` collection, a `SingleStyle`, a factor and an optional id. When no id is given, it falls back to the hash code of the segments object. `gyP` wraps a single segment into a `Segments` and forwards to it. `AddWay` states that purpose directly and matches the existing `_ways.Add` usage nearby. I am renaming only this method and the icon renderer's `SZC`. The other cryptic names, such as `gyP`, `Vyk`, `IyT` and `Gyd`, stay as they are so the change stays small and reviewable. The parameters and default values stay the same, so call sites only need the new name.

Several places have to follow the rename. `gyP` forwards to the method. The comment near `IyT` notes that ways added by `iy6`, `Oy0` or `gyP` are not in `_index`, so `Gyd` returns false for them, and it has to name the new method. The map source code calls it for tracks and routes. In that same file, the icon renderer's `SZC` becomes `AddMarks`. I should search the project for any remaining references to `Oy0`, including reflection or string uses, though there probably are none. No new test logic is needed. The existing rendering tests just need to compile and pass, and a check that `Gyd` still reports false for a way added through `AddWay` pins down the documented behaviour.